The work service order delete and close-out paths in the BLL still call ToString() on an ID that is already a string wherever they write or roll back operation logs and check order status. It is noise left over from earlier code. As part of the wider BLL cleanup, these calls should be tidied so the code reads plainly, with deletion, closing, status checks and logging behaving exactly as they do now.

In the delete method, FID is concatenated directly into the "delete from crm_WorkServiceImages where FWorkServiceID in(...)" statement and treated as an ID list, so it is probably already a string. Even so, the calls to OperationLog and DeleteOperationLog with bill 63 still pass FID.ToString(). The close-out method does the same when calling GetWorkServerStatic with "4 or FServiceStatus=5" and when logging "结单". Calling ToString() on a string returns the same value, so the calls add nothing. I will pass FID straight through and leave the bill number 63 and the action texts alone. The neighbouring files are replacing magic bill numbers with EnumBillKey, but that is separate work. Here I only want to drop the redundant conversion.

The one behavioural difference worth checking is a null FID. ToString() would throw on null, while passing null would not. The "参数错误" guard before the close-out logic probably rules that case out, but I should confirm it covers null. A test should confirm that deleting a submitted order, rolling back when the transaction fails, and closing an order still write and remove log entries with the same ID text as before.